The card-change maintenance lookups by event type and date should list every maintenance record that matches. A matching record for a unit with no meter or logger data, or added without a provider, must still appear, with those fields empty. A unit that has more than one aprovechamiento must appear only once. Today such records are probably dropped or repeated, so the list does not match the maintenance log.

In the maintenance test, listaPorCambiodeTarjetayFechaMantenimiento(5, 6, Dia(10)) returns units 1 and 2. The DatosGenerales variant returns their meter series and Id_Logs. I want the test to cover two cases the fixture lacks. The first is a type 6 record on day 10 for unit 3, added without a provider argument. Unit 3 probably has no meter or logger behind it. The second is a second aprovechamiento for unit 2 (IdAprovechamiento 5, title 2). I suspect the queries build rows through inner joins to the unit, meter and aprovechamiento tables. That would drop unit 3 and could repeat unit 2 once per aprovechamiento. The query text still needs a look to confirm this.

The expected result is 1, 2, 3 in that order, with no repeat of 2. In the general-data list the third row should have null Serie_Medidor and null Id_Logs. Title, TipoEvento and IdPrestadora for unit 2 must stay as they are now. The IdPrestadora filter with provider 4 should still return only unit 1. Outer joins fit the missing-data case. Repeated rows need either de-duplication or a join against one aprovechamiento per unit. Plain DISTINCT might not be enough if the title columns differ between aprovechamientos, so picking one row per unit is probably safer. The ordering should stay explicit so the list order holds. Other test files change alongside for ordering and meter-change fixtures, but this file only needs the new fixture rows and the widened expectations.